Entering the same stand-alone individual dictionary entry twice is not refused. For example, the gazette name with the firm's CAS number can be saved again. The second attempt should fail with the E0400016 duplicate message ("個別") so the dictionary does not fill with repeated entries.

The duplicate search builds its WHERE clause one field at a time. The last condition compares BussitsuCd, and an empty code turns into "BussitsuCd IS NULL". The callers' search condition probably has no code for a new entry, while the stored row probably has one once it is saved. If so, the IS NULL test never matches that row and the repeat gets through. BussitsuCd is the wrong thing to key on for this check. What actually tells a stand-alone entry apart is its group flag, and the callers pass "0" for that. So I compare GroupFlg in the same way: an exact match when it is given, and IS NULL when it is empty. The conditions before it, such as the BussitsuName handling, and the trimming of the trailing AND stay as they are.

A test should use a gazette master row with the same name but no CAS number. The first insert of the entry with CAS "50-00-0" and gazette number "2-482" must succeed. The identical second insert must return E0400016 with "個別", and the individual count must rise to 4.